Tempo-synced parts of the Kiwi synths, such as LFOs, delays and arpeggiators, ignore the project tempo. They run at whatever tempo they started with, even after a project loads, the BPM changes, or playback starts at a new tempo. They should follow the current project BPM and the playing state, so they stay in time with the song.

Today TransportService pushes tempo to several places. On ProjectLoadedMessage it sets _audio.Timing.Bpm and updates tracks. On BpmChangedMessage it sets Timing.Bpm and calls _audio.Kiwipulse.SetTransport with the current IsPlaying. When playback starts it sets Timing.Bpm and, if the native host is available, Host.SetTempo. None of these paths tell KiwiSynthManager anything, so the synths never learn the tempo. I could have the manager read _audio.Timing.Bpm itself. But Kiwipulse already gets explicit tempo and playing state, so calling _audio.KiwiSynthManager.SetBpm(bpm, isPlaying) at the same three points matches that pattern. It also keeps the manager passive.

The start path passes isPlaying: true, because IsPlaying may not be set yet at that point. The load and change paths pass IsPlaying, so a tempo change during playback keeps the synths in playing state. SetBpm has to exist on KiwiSynthManager and reach each synth instance, and it probably should also apply to synths created later. Tests should check that loading a project, changing BPM while stopped or playing, and starting playback each forward the right BPM and playing flag to the manager.